When a parcel turns out to belong to Jalratro Friends, the warning forms shown in the drop-off flows are never released after the user closes them. These modal forms are opened on every such scan, so the handles and resources they hold keep piling up on a busy counter. Each of these warning dialogs should be cleaned up as soon as it is closed.

In this file, the Jalratro Friends case creates a new dialog inline with new and shows it with ShowDialog. One place uses frmShowDialogConfirm in the CreateShipment path, which then sets branch to the payer id and returns false. The other uses frmPopupSOK, where only an OK press diverts to the payer's flow. A form shown modally with ShowDialog is not disposed when it closes, so each warning leaves an undisposed form behind until the garbage collector gets to it. The Serverless counterparts use the same pattern and need the same fix.

I call Dispose directly after ShowDialog returns. A using block would be tidier, but the frmPopupSOK branch checks the result after the dialog closes. Adding an explicit Dispose changes the least, but the later check cannot read ShowDialog's return value, because the call discards it, so it must get the result some other way, most likely from the form. In the frmShowDialogConfirm path nothing after the dispose touches the form, so the branch assignment and return value there stay the same. A test should confirm that the warning still shows, that branch still holds the payerId, and that the OK and non-OK paths still behave as before.